Several helper methods in the SwUtils extension code use local variable names that say nothing or mislead: a body cast reuses a one-letter name right after a lambda parameter of the same letter, curve end parameters are called start1/end2/temp/temp2, a HandleRef wrapper object has an odd name, a path builder keeps its result in "tmp", and a filtered set of part components is named as if it were a single first item. This makes the code hard to read and review. The wanted outcome is that each of these locals has a name that describes what it holds, with no change in behaviour.

This is a readability pass over a handful of local variables in the SwUtils helpers. No logic needs to move. In the bounding-box loop, the code filters `bodies` with the lambda `b => b is IBody2` and then declares a local `var b = body as IBody2` a few lines later. C# accepts this because the lambda parameter's scope ends with the lambda, but a reader sees `b` used for two different things within a few lines. The local is the `IBody2` that the six `GetExtremePoint` calls query, so I name it `solidBody` and update all six calls. The arguments and the `out` targets (`xmax`, `ymin`, `dummy` and the rest) stay exactly as they are.

In the curve-length branch, `GetEndParams` fills four out parameters: the start and end parameters and two flags. The current names, `start1`, `end2`, `temp` and `temp2`, suggest numbering or scratch values that do not exist. I rename them `startParam`, `endParam`, `closed` and `periodic`. My reading is that the two flags report whether the curve is closed and whether it is periodic, but I should check that order against the API signature before I commit to those names. Only the first two feed `GetLength3`, and that call keeps the same arguments.

In the window-centre helper, the `new Object()` exists only as the wrapper argument to `HandleRef` for `GetWindowRect`. Its current name, `armouredLock`, is unclear and hints at locking that never happens. `handleWrapper` describes what it is for. Nothing else refers to it.

In `BuildPath`, `tmp` is really the path being built and returned, so I call it `path`. That name does not clash with `System.IO.Path`, because `Path.Combine` is a static type reference and a local named `path` differs in case. The check on `ToAppendTwo.Length > 0` and the combine order stay the same. I keep the misspelled parameter name `ToApend` and the parameter name `Base`, because parameter names are part of the call surface if any caller uses named arguments, and that is outside this pass.

In the sheet-metal assembly branch, `firstPartComp` holds the result of `comps.Where(...)`, which is a lazy sequence of every component whose model is a part, not the first one. `partComps` says that. I leave the deferred evaluation alone. Each enumeration calls `IGetModelDoc` again, which could be costly, and materialising the sequence would be a behaviour-adjacent change. For the same reason I do not switch to `FirstOrDefault`. The code after the `Any()` check may use the sequence further, and I need to confirm that every later reference picks up the new name.

Every rename is confined to a method body, so no other file has to change. The compiler will catch any reference I miss. A new test would add little. Existing coverage of bounding box, curve length, `BuildPath` and the no-parts exception should still pass unchanged, and that is what confirms nothing moved. If `BuildPath` has no test yet, a small one would be worth adding. It should pin down that an empty third segment returns only `Base` combined with `ToApend`, and that a non-empty one appends it.